The WPF window lacks several actions that users need for managing songs and favorites. Today there is no way to delete a favorite collection, filter a collection by name, or view recommended and hottest songs in the song list. There is also no way to mark a hymn book as favorite or give it a custom sort order, and no way to view or clear the song history. The window should offer these actions through its existing buttons and menus, with short toast messages for feedback, so the desktop client matches what the backing services already provide.

The window already holds a `favorite` service object, a current `collection`, a `cbBooks` combo box, an `lbSongs` list, and an `Ask` prompt helper that takes a callback returning whether the input was accepted. Existing handlers such as the one opening `ImageCollectionWindow` show the pattern: act on the current selection and show a `Toast` on failure. What is missing is the click handlers that the UI will bind to for delete, filter, recommended, hottest, favorite book, book order, history and clearing history. I expect the XAML needs matching buttons or menu items. I still need to confirm that it declares these Click names.

For deletion I guard on `collection == null || collection.Id <= 0`, because ids of zero or less probably mean a default or unsaved collection that must not be deleted. I use `Done(...)` on the awaited result and clear `collection` only on success. Filtering reuses `Ask` and `favorite.ShowFavorite(collection, s)`. Recommended and hottest both await the service, toast any non-empty message, and map `ImageId` to songs through `Book.GetSongById`. Ids that no longer resolve are filtered out, so stale entries do not show up as nulls. For book order I reject non-integer input by returning false from the callback, so `Ask` can keep prompting. Book changes go through `Personal.Default.UpdateBook` so they persist. History resolves entries by book name, `No` and `MultiTag`, and uses null-propagation so a missing book or song is simply skipped.

The delete, recommended and hottest handlers are `async void` because they are WPF event handlers. Exceptions inside them will not be caught by the caller, so the service methods probably need to report errors through their return strings instead of throwing. Tests should cover these cases: delete is refused without a valid collection; a non-numeric order leaves `CustomOrder` unchanged; history and recommended lists drop unresolved entries; and clearing history empties `lbSongs`.